Two small helpers return wrong answers. The AT45DB642D maximum-address helper reports one past the last valid address. The `std.sg` equality helper returns true when the two stored pointers differ. Callers that bound-check addresses or compare these handles therefore misbehave. Both should return correct results.

GetAt45MaxAddress returns 8388608. Its comment says the value is used as-is and is not checked against the minimum of 0. A part with 8388608 bytes has addresses 0 through 8388607, so a "maximum address" should be the last valid one. With inclusive range checks, callers probably accept one address past the end. I will return 8388607 and reword the comment to explain the inclusive bound. I have not changed the size elsewhere. Any caller that treats this value as a count or an exclusive limit still needs a look, because it would now be off by one in the other direction.

IsSgEqual compares the first 64-bit word of each `std.sg` but maps a match to 0. It therefore behaves like the NotEqual helpers, and its comment says so outright. The simplest fix is to swap the result so that equal words give true. I will not rename the method or route callers to NotEqual.

Tests should check that the maximum is 8388607 and that IsSgEqual is true for identical pointers and false for different ones.